Two settings bugs need fixing. First, if DbPfad in settings.ini is written without a trailing slash (for example "neu"), the folder name runs straight into the database file name, so the app looks for the wrong file. The path should work with or without the trailing separator. Second, a window closed while minimized reopens minimized next time. It should come back in its normal state.

Right now the database file path is built by interpolating DBPfadInfo.FullName directly in front of dbName, with no separator. That only works because the default "./" resolves to the working directory with a trailing separator. A user-entered value like "neu" produces something like ".../neuNeu.db3". I'll build the FileInfo with Path.Combine over the folder's FullName and dbName, which inserts a separator only when one is missing. It handles both forms, so I don't need to normalise DbPfad on save or warn users about the slash. The comment gets updated to match. The settings test that enters "neu/" can switch to "neu", which is the case that used to break, and the ini should then contain "DbPfad = neu". A test that resolves DBFileInfo from a slash-less DbPfad would pin the fix down.

For the window state, the save routine writes form.WindowState as an int, so a form closed while minimized is stored as Minimized and restored that way. I'll map Minimized to Normal before writing and keep Maximized as is. Size and location are taken from RestoreBounds for non-normal states, probably including the minimized one, so the stored bounds should still be the meaningful ones. That is worth checking.